DiffDirectory in the certificate directory cache breaks when several threads refresh listings at once. A call can fail with a "collection was modified" error while it walks the cached folders, or with a duplicate-key error when two calls both find a folder uncached and both try to add it. The cache can also end up with stale subfolder listings. Each DiffDirectory call should behave as if it ran alone against the cache, so that concurrent refreshes never throw and always leave the folder cached with a fresh time stamp.

DiffDirectory reads and changes the shared _directories dictionary in several steps. It looks up the folder's DirectoryCache and compares its entry map with newEntries to fill the added, removed and changed lists. It then enumerates all of _directories to find deeper cached folders not covered by any old entry, and removes every path in added from the dictionary. Finally, if the folder was not cached, it creates a DirectoryCache and adds it, and it stamps LastUpdated. None of this is guarded, so the whole sequence is open to interleaving with other threads.

The failures follow from that. If another thread removes or adds a key while this call is inside the foreach over _directories, the enumerator throws. If two threads call DiffDirectory for the same uncached folder, both see directory as null after TryGetValue, and the second _directories.Add throws on the duplicate key. Dictionary is also not safe for concurrent writes at all, so unguarded Remove and Add calls from different threads can corrupt its internal state, not just throw.

I want the entire body to be one critical section: the lookup, the comparison, the scan, the removals and the final insert. Locking only the mutations is not enough, because the enumeration needs a stable dictionary, and the decision to add the folder depends on the earlier TryGetValue. Switching _directories to a ConcurrentDictionary looks tempting, but it only makes individual operations atomic. The diff would still see a dictionary changing under it, and two callers could still race between the lookup and the insert. A single lock around the whole method keeps the logic unchanged and makes each call atomic.

I lock on _directories itself instead of adding a separate lock object. The dictionary is the shared state, and any other member that touches it can take the same monitor without a new field. That only helps if every other reader and writer of _directories uses the same lock. I still need to look at the rest of the class, such as whatever fills in or reads entries and whatever clears the cache, and wrap those accesses too. Otherwise this method is protected only against itself. The lock is reentrant, so a caller that already holds it and calls in does not deadlock.

Inside the lock, the only outside calls are GetEntryMap on the DirectoryCache and constructing a new DirectoryCache, so the lock is not held across anything slow or anything that could call back into the cache. The added, changed and removed lists belong to the caller and are passed by ref. They are probably not shared between threads, but that is the caller's responsibility. Whether a DirectoryCache's own entries can change while GetEntryMap runs is a separate question I should check. The comparison rules stay exactly as they are: the empty-listing skip, comparing only hidden entries by Serial, and removing every added path. This change is about concurrency only.

A test should start many threads calling DiffDirectory on the same folder and on overlapping parent and child folders, with varying newEntries. It should assert that no call throws, either from enumeration or from a duplicate Add. After all threads finish, the folder should be present in the cache with a LastUpdated no earlier than when the threads started. A single-threaded test should confirm that the added, removed and changed lists come out the same as before for a known old and new listing.